Several data round-trips through the service class fail. Decimal inputs are formatted with the machine's culture, so on a German-locale machine 12.5m goes to the server with a comma and is misread. Binary inputs with long runs of zero bytes, such as 300 zeros, do not come back intact. Reading and writing parameters by name can hit the wrong slot when names are declared in a different order from their positions. The Poll documentation also states its return value backwards. All of these should round-trip correctly whatever the locale or the data.

For decimals, setInputDec calls Convert.ToString(value) with no format provider, so it uses the thread culture. The class already keeps an en-US NumberFormatInfo, numEnc, for doubles, so I pass numEnc here too and update its comment. A test should switch the thread to de-DE around setInputDec(0, 12.5m) and check that 12.5m comes back. The same decimal fix is needed in the sibling service classes.

The binary encoder collapses zero runs into a marker char 1 followed by a count char (1 + nnulls). When a run reaches the cap, the zero that triggered the flush currently resets nnulls to 0 and is then written out as a plain char 0. That literal zero probably does not survive transport or decoding, so long zero blocks break. The fix is to count that byte as the first zero of a new run by setting nnulls to 1. The following check for byte 1 also has to become an else-if, because otherwise the zero falls through to the final branch and is emitted literally anyway. Edge cases are a run that ends exactly at the cap, several caps in a row, and a trailing run flushed after the loop. The existing seven-byte sample should still pass, and a new 300-zero array should round-trip.

For named access, setInputValue passes the index from findName into setInputStr, and getOutputValue passes it into getOutputStr. Those accessors probably treat their argument as a client position and map it again, so a name-derived index gets remapped. I write and read inputs and outputs directly at the found index through TcaProtocol.StringEncoding. A test should declare output names in a different order from their positions. Finally, I correct the Poll summary to say it returns true while the service is still running and false once it is done and its outputs and results are read.